When a position's key criteria tick "professional certificate" or "preferred major" but the employer never names a certificate or a major, the ranking with key criteria on still requires candidates to answer those questions with a yes. Candidates who apply through the page 2 questionnaire can be dropped for a criterion that has nothing in it. A ticked certificate or major should only count against a candidate when the position actually names one. The questionnaire test should cover a job with both ticked but unnamed, so that this case stays fixed.

In RetrieveFilterAndRankedCandidates, the key-criteria clause drops a candidate when the position's PositionQualificationFilters row has IsProfCert = 1 and the candidate's answer has no ProfCertId. The same happens when IsPrefMajor = 1 and the answer's PrefMajor is empty. The clause never looks at what the position itself names. A ticked box with ProfCertId 0 or an empty PrefMajor therefore becomes a requirement nobody can state, and probably a question the candidate cannot answer. I want the condition to apply only when the filter row's own ProfCertId is non-zero, or its PrefMajor is non-empty.

I considered two other ways to handle this. One is to stop a tick without a name from being saved at all. The other is to hide the question on page 2. Both would leave existing rows unfixed. Checking the filter's value inside the EXISTS fixes every position whatever its stored state, and it keeps the rule in the one place the ranking reads. The degree check stays as it is, because the degree tick alone is what the code has always keyed on. ISNULL around q.ProfCertId and q.PrefMajor covers rows where those columns are null, which should behave like "none named". I'll also update the doc comment to say the candidate needs a yes to each criterion the position "ticked and named".

For the test, Page2QuestionnaireAnswersFilterTheRanking should insert the qualification filter with IsProfCert 1, ProfCertId 0, IsPrefMajor 1 and PrefMajor ''. That makes certificate and major ticked but unnamed alongside the degree. The loop answering questions should add rdCertification. The test then posts an answer for the certificate question alongside the others, with "Continue" still left unanswered.

The three candidates stay as they are: all yes, degree no, salary no. The test's assertion that the key-criteria filter keeps only the first candidate should still hold. That shows the unnamed certificate and major no longer exclude anyone, while the degree and salary noes still do. I should check that the page renders rdCertificationYes and rdCertificationNo inputs for this position, since the regex reads their values from the HTML.